In the Items comparison inside the Domain equality code, the loop variable is called keyPair, though it holds a plain dictionary key and not a key/value pair. The name misleads readers. The wanted outcome is a clear name and no change at all in comparison behaviour.

The loop walks a.Items.Keys. For each key it returns false when exactly one side's value is null, or when the two values differ by Equals, and it treats two nulls as equal. The variable name keyPair suggests a KeyValuePair, which makes readers think it might be comparing whole entries. In fact it only indexes into both Items with a key. I'm renaming it to key in every use and leaving the logic alone. The same kind of naming cleanup is going into the table-building loop, which moves from transactionID to value, and the DependsOn collection, which moves from s/s1 to names/name.

This is a pure rename, so behaviour stays the same. That includes the existing edge cases. Only keys in a.Items are checked. Indexing b.Items with a key that b lacks probably throws instead of returning false. I'm not touching either of those here. The current equality tests should keep passing unchanged.